When a packet is cut short, NetReader throws EndOfStreamException. We want a read past the end to throw IndexOutOfRangeException instead, and the reader's documentation should name that exception. The enemy tests that check how truncated packets fail have to expect the new type.

Right now NetReader.Take compares the requested count against Remaining. When there are not enough bytes it throws an EndOfStreamException whose message reads "Packet ended: {count} bytes wanted, {Remaining} left." The wanted behaviour is IndexOutOfRangeException, so I'll throw that from Take and keep the same message. The guard stays the same, count greater than Remaining, so the boundary doesn't move: reading exactly the remaining bytes still works. I'll also update the class summary to name the exception.

In EnemyTests the truncation check reads a DeathCredit from only the first 10 bytes of a valid write. Its assertion changes to IndexOutOfRangeException. Once that is done the file no longer needs its System.IO import, so I'll drop it. Any other callers that catch EndOfStreamException to reject bad packets probably need to be found and updated as well. That still needs a look across the project.